The proteoform report's per-score-type "Best" column shows the wrong value. For a score type where higher is better, it reports the lowest score among a proteoform's hits; for other directions it reports the highest. So a proteoform whose C-scores range from 10 to 30 shows "Best C-score" as 10. The report should show the truly best score for each type, and a test should pin this down.

In the report builder, each SQL row carries a score type id at index 15 and what look like min and max aggregates at indexes 16 and 17. The comment and the code agree with each other but are backwards. When ScoreDirection is HigherIsBetter they take sqlRow[16], the MIN column, and otherwise they take sqlRow[17], the MAX column. The fix is to swap the two: use the MAX column (17) for HigherIsBetter and the MIN column (16) for any other direction. I'll correct the comment at the same time so it stops describing the bug. I'd rather swap the ternary than change the query's column order, because the query may feed other consumers, and the swap keeps the change local. Any direction that isn't HigherIsBetter falls to the MIN branch, which I think is the intended meaning.

For the test I don't want a database. So I'll build an IReadOnlyDataSetProvider with DispatchProxy. GetResultSets returns one result set with a single HigherIsBetter "C-score" type. Every other call returns one SQL row whose min is 10.0 and max is 30.0. The test runs ProteoformReport with 0.05, reads the spreadsheet, and asserts that the last header is "Best C-score" and its value is "30". The provider's non-GetResultSets calls all return the same row shape, which is probably fine here, but I should check which other methods the report actually calls.